When CraftStudio runs under Mono on Linux, clicking any link in the client fails to open the browser. This covers the account picture, the get-premium buttons, the forums, blog and site buttons, the social icons, the help button and the script API "more info" button. After a crash, the log folder also fails to open. On Linux these clicks should open the link or folder in the desktop's default application, as they already do on Windows. Windows behaviour must stay as it is. Right now Linux users cannot reach the store, the docs or their crash logs from inside the client.

Every link in this pane is wired with a lambda that calls System.Diagnostics.Process.Start with a URL string. That covers mUserPicture, getPremiumButton, the forums, blog and site buttons in navBar, and the three social buttons. On Windows, Process.Start with a URL goes to the shell and opens the default browser. Under Mono on Linux it does not hand the URL to the desktop, so it throws a Win32Exception. Other handlers use the same pattern: the help button, the script tab's go-premium label, the project's script API versioning button and the premium popup. The two crash handlers are the same except they pass a directory, strLogDir, rather than a URL.

I want one helper on CraftStudioClient, OpenURL, and every one of these call sites goes through it. Catching the exception separately in each lambda would copy the same fallback about a dozen times, and the next link someone adds would probably miss it. A static method fits because some callers, like the crash handlers, have no client instance at hand. It also matches how the client already groups its child-program code near StartProgram.

The helper first tries Process.Start as before, so Windows takes the same path it takes today. It catches Win32Exception only when Environment.OSVersion.Platform is PlatformID.Unix, and then runs xdg-open with the argument in quotes. The filter matters. On Windows the exception still propagates as it does now rather than being swallowed, and on Unix only that specific failure falls back. I chose reacting to the failure over checking the platform up front and always using xdg-open on Linux. That way, if Mono ever learns to open URLs itself, the first attempt simply succeeds.

There are edge cases. Folder paths such as strLogDir go through the same helper, and xdg-open handles directories as well as URLs. Paths with spaces are why I quote the argument. A path containing a double quote would still break, but that is unlikely for the log directory and for fixed URLs. If xdg-open itself is missing, Process.Start will throw out of the fallback. In the crash handler that happens after the error box has been shown, so the message still reaches the user. I should also check whether Mono's Process.Start on Unix throws something other than Win32Exception in some versions. If it does, the fallback never runs.

Every call site in this pane needs converting, along with the help button, the script tab label, the project script API button, the premium popup and both global exception handlers. Once they are converted, some files may no longer need System.Diagnostics for Process, and that is worth tidying where it applies. I'll also grep the rest of the project for remaining Process.Start calls on URLs.

Testing the real launch is awkward in a headless run, since it would open a browser. A test could at least pin down the routing: the helper exists, and on a Unix host it does not throw for a plain http URL when xdg-open is present. Beyond that, I'd verify by hand on Linux that each button opens the browser and a forced crash opens the log folder. On Windows I'd confirm the links still open exactly as before.